In the built HUD scene, the dash button sits visibly in the bottom action row from the start, even though dash only makes sense once the shield has been thrown. The HUD's buttons also carry no shared tag to mark them as buttons. The dash button should start off screen, and every HUD button should be tagged "button", so that the layout and the end-of-run tests match how the game actually behaves.

Right now the Build callback puts the restart button at the top, spaces the other four action buttons 256 apart along the bottom starting at x -384, and places dashButton at (-384, -1000). That is a real on-screen slot, so dash shows from the first turn. The game probably moves dash into view only after a throw, so its starting position should be far to the left, at -3000, which is clearly off screen. I would rather move it away than disable it. The new run tests tap buttons by name and also check the visible button lists.

I also want every tk2dUIItem under the UIController tagged "button", and that includes inactive ones, which is why I pass true to GetComponentsInChildren. Code that finds HUD controls by tag probably depends on this, and I still need to check it. The "button" tag has to exist in the project's tag list. Tests should pin that dash is not among the visible buttons at the start of a run and that every button carries the tag.